When a chunk's GameObject is destroyed by something outside the landscape, later digs do recreate a chunk at that coordinate, but the generator's bookkeeping can end up wrong. The active chunk list should hold exactly one live chunk per coordinate, so edits keep working on the right mesh.

Today the chunk lookup checks `_chunksByCoord` for the coordinate. A destroyed entry compares equal to null, so the lookup falls through and creates a new chunk. But the dead entry stays in `_chunksByCoord` and in `_chunks`. Depending on how registration is done, the new chunk is probably either never registered, so the next edit creates yet another chunk, or added beside the stale one. Either way `ActiveChunks` can end up with a destroyed entry or a duplicate for that coordinate. The fix is to drop the dead entry from both collections at that point, so the new chunk takes its place. I prefer this to sweeping for dead entries elsewhere, because it cleans up at the one point where a chunk is about to be recreated.

The test uses the real interface. It destroys the chunk at (1,1,1) and steps so Unity actually destroys it. It then digs twice at nearby points, stepping between digs. The second dig is what catches a chunk that was never registered. The test then asserts that exactly one child Chunk with that coord exists, and exactly one entry in `ActiveChunks`. I still need to check that nothing else keeps references to the removed chunk.